In the workflow data-access class, both the workflow and auto-workflow methods store the procedure's return code in a local named `reault`, which is a misspelling of "result". Fix the naming so the code reads correctly and is easy to search, with no change in behaviour.

Both methods build a parameter list and run a stored procedure, `PD_WORKFLOW` or `PD_AUTOWORKFLOW`. They then cast one output parameter to int into a local called `reault`, copy the next parameter's string into `Errors`, and return the local. The misspelling is only cosmetic, but it looks like a bug to anyone reading the code, and a search for "result" misses it. Other DAL files have similar slips, such as `repalce_like` and a stray `sql12`, so I am tidying those alongside this one.

The fix is a pure rename of a local variable in each method, to `result`. The parameter indexes, the int cast, the `Errors` assignment and the `AutoState` handling stay as they are, and nothing is exposed outside the method. There is no new behaviour to test. Building the project, and possibly re-running an existing workflow call, should confirm that nothing has shifted.